The shop and plugins-menu tests leave several behaviours unchecked. Nothing checks that switching the shop's tech-tree class changes the caption and the offered upgrades. The dev menu's separate score and coin resets are never pressed, and nothing checks that reset-all also relocks stages. Nothing checks how the level's plugins menu handles repeated presses: stepping a plugin up a level, turning it off, refusing a plugin once both slots are full, and dropping all choices on cancel. I want tests that pin these behaviours down so that regressions in the shop and dev tools show up.

Today the shop test only looks at the first class: it checks the coin count and that slot 0 offers "Brakes 2" for "20". It never presses another entry in `ClassButtons`. I want to press class 1 and assert three things: the tech tree caption reads "Force", slot 0 offers "Jump 2", and slot 1 is blank. Then I press class 0 again so the rest of the existing test, which buys from slot 0, still acts on the Brakes row. Without that switch back, the later purchase would hit the wrong plugin.

The plugins menu setup currently lives inside a lambda in `PluginsMenuOkSavesLevelAndSlotForTheNextLevelsHud`, held in a local `menu`. A second test needs the same scene, so I am pulling the setup into a `BuildPluginsMenu` method that fills a `_menu` field. I could copy the lambda instead, but two copies would drift apart. The method also widens the specs to Jump, Brakes and Steering, so a third plugin can compete for the two collider slots, and it marks every spec button `IsCheckbox` so its `ButtonOn` state means something. The existing test only uses specs 0 and 1 and the two slots, so adding Steering should not change its result. I still need to check that the `IsCheckbox` flag does not change how the first press of Brakes behaves there.

The new test, `PluginsMenuStepsALevelUpThenOffAndTakesNoMoreThanTheSlots`, sets Brakes available up to level 2 and Steering to level 1. Jump defaults into slot 0, as the existing test shows. The sequence goes like this. Pressing Brakes fills slot 1 with "Brakes 1". Pressing Steering is then refused, because both slots are taken, so `steering.ButtonOn` stays false. Pressing Brakes again steps it to "Brakes 2" and the button stays on. A third press goes past the available level, so it turns Brakes off: slot 1 shows "<empty>" and the button is off. Now Steering fits into slot 1. The test ends by pressing `CancelButton`. It asserts the scene returns to Level2 and that Steering's active level is 0 and its slot is -1, meaning cancel saved nothing.

One edge case I'm assuming matters is the freed slot. After Brakes turns off, Steering should land in slot 1 specifically, not in some new position. If the menu does not behave this way, the test will expose it.

For the dev menu, the test used to press only `ResetLevels` before checking locks. It now presses `ResetScore` and `ResetCoins` first and asserts that user points and coins both reach 0. Before `ResetAll`, it presses `UnlockCoins` and `UnlockLevels`, so there is actually something for reset-all to clear. The check after reset-all changes from points to stage 4 being locked again, alongside coins at 0. That shows reset-all undoes the level unlock and not just the score.

All of these tests end by asserting `EngineHost.Errors` is empty where they did before, and the new one does too. No production code changes here. If any assertion fails, that points at behaviour to look into separately, not something to loosen in the test.